The iPhone GPS handler is hard to read. Its local names say nothing about their purpose: the mail settings are held in a variable called `array`, the message body in `text`, and the caught exception in `ex2`. The body is built through a clumsy `string.Concat` over an inline array. Please bring the naming and string building in line with the conventions used elsewhere in the protocol handlers, so the three read alike. The mail that gets sent, the log lines and the error behaviour must all stay exactly as they are today.

When a new user is accepted via `boAgregarPosibleUsuarioNuevo`, the handler does three things. It logs the event and fetches the GPS data. It then fills a five-slot string array with the mail host, port 25 and sender address, builds the body and calls `SimpleAsynchronousExample.MailActivarUsuario`. Any exception is logged with the "ERROR Obteniendo DatosGPS Iphone" prefix and rethrown. The logic is fine; the trouble is the names. `array`, `text` and `ex2` hide what each value is for. The concatenation is spread over nine lines of `string.Concat(new string[] { ... })`, which makes the body text hard to scan.

I am renaming the mail settings to `oMailData` and the body to `strcuerpoMensaje`, and the exception becomes plain `ex`. That follows the prefix style the code already uses and matches what I am doing in the sibling Nokia and Android handlers. I thought about wrapping the repeated host, port and sender setup in a helper, since it recurs across handlers. That is a larger structural change, though, and I want this pass to be a pure rename, reviewable at a glance. For the body I am using ordinary `+` concatenation. It compiles to the same `string.Concat` call, and it treats null fields such as a missing `Mail` or `IMEI` as empty, just as the array form does. So the output cannot change.

The main risk is a literal drifting while I retype it. The spaces around " - IMEI: " and " - MAIL: " must stay, and so must the subject passed to `MailActivarUsuario` and the log wording. A test should build `dataMockAndroidForGooglePlay` with known User, IMEI and Mail values. It should then check the exact body string and subject handed to the mailer, and that a failure still rethrows after the same log line.